When a VOEvent document is read from XML and its XML is then written again, items such as params, groups, inferences, How descriptions and cited event IVORNs can come out twice. Reading and re-writing a document should keep exactly one copy of each item, so round trips do not grow the message.

Writing the XML property copies each model list (_Params, _ParamGrps, _HowDescs, _CitesIvorns, _Infs and the others) into the underlying _VO tree by appending new How_Group, What_Group or Citations_Group entries. The _VO tree probably still holds the groups it had when the document was read. In that case, writing appends a second copy of every item, and each later write adds another. Clearing the whole choice lists would be wrong, because one list mixes kinds. What_Groups holds Description, Reference, Param and Group entries, and each is written from its own model list. So, before each loop, I drop only the entries whose ChoiceSelectedElement matches that kind. I iterate backwards so RemoveAt does not skip items. Inferences are a plain list, so Why.Inferences can simply be cleared.

The test should read a sample event and check that each list holds one item. It should then read the XML, which triggers the write, and reload that output into a new Document. The counts must still be one each for Parameters, ParameterGroups, Inferences, HowDescriptions and CitationsIvorns.